In the player search view, the handlers attached to the name input's select and deselect events are never actually detached when the view is destroyed. The cleanup in OnDestroy has no effect, so handlers can linger and keep toggling DXControl.isSelect. The unsubscription should really remove what was subscribed, so focus state stays correct after the view goes away.

Right now SearchforPlayersView subscribes to onSelect and onDeselect on the EventTriggerListener for NameInput using inline lambdas that set DXControl.isSelect to true or false. OnDestroy then tries to unsubscribe with `-=` and new lambdas that have the same bodies. In C#, each lambda compiles to its own method, so even though these lambdas capture nothing, removal matches nothing and the original handlers stay attached. Whether the listener component outlives the view, or whether the lingering handlers cause harm, still needs a look. Either way the cleanup code is dead as written.

The fix is to give each handler a stable identity. I'll move them into private instance methods, one for select and one for deselect, taking an object parameter like the lambdas did. I'll use those same method groups for both `+=` and `-=`. Method-group delegates for the same instance and method compare equal, so removal works. Keeping a delegate in a field would also work, but named methods are clearer. A test should check that after the view is destroyed, select and deselect events on the input no longer change DXControl.isSelect.